Nearly every test in the departments test suite begins the same way: make a new Site, then sign in as admin. Two test classes each carry their own private SignedIn helper to do this, and the rest spell it out in two lines. This is repeated boilerplate, and it is easy to forget the sign-in step. Opening a session should be able to sign in as a given user in one step, while tests that need a fresh, signed-out session can still ask for one.

Right now the Site constructor takes no arguments. It lays the database afresh from schema.sql and seed.sql, and signing in is a separate SignIn(user) call. This file and the list tests each define a private static SignedIn() that wraps those two steps for "admin". The sort, organ-manage and XmlHttp tests inline the same pair of calls. The duplication comes from the constructor knowing nothing about users.

I'll give the constructor a user parameter and have it call SignIn(user) unless the user is null. I'm making the parameter required rather than optional or an overload. That way every test has to say whether it starts signed in, and the refused-user test has to write new Site(null). The two SignedIn helpers go away, and the call sites that signed in as admin become new Site("admin"). The ordering matters. Sign-in has to run after the database is laid, and the constructor does that. I'll update the summary comment to describe the null case.

One edge case needs care. AUserGrantedASubDepartmentSeesItsAncestorsGrey runs Site.Wang after creating the site and before signing in as wang, because that exec probably inserts wang's grants. With sign-in moved into the constructor, it now happens before those grants exist. Whatever wang's session loaded at sign-in may not reflect them. So that test should fetch src/OrganManage.aspx after the exec and assert on that page, not on the sign-in response. I still need to check that permissions are read per request and not cached at sign-in. The existing assertions stay unchanged and act as the check: the same HTML must appear for admin, the grey ancestors must appear for wang, and an anonymous session must still get Forbidden.